Decompression currently writes the full expected decompressed size to the output stream for both Oodle and Zstd, even when the decompressor reports producing fewer bytes. Leftover bytes from the pooled buffer can leak into the output. Only the bytes actually produced should be written.

In the Oodle path, the return value of Oodle.Decompress is ignored, and the whole span output, which is outputPool sliced to decompressedSize, goes to outputStream. The existing comment even says the full decompressedSize is written whatever Oodle reports. The Zstd path already has a written count and a success check, but it still writes output in full. Its comment admits that a short result passes along stale pool bytes. Because outputPool is a pooled buffer, any tail past the real result holds data from an earlier use. That corrupts the output quietly instead of making it visibly short.

The fix is to capture Oodle's return as written and, in both paths, write output[..written]. I don't add a new size check here. Whether a short count should throw is a separate decision. A test should feed each codec a case where the reported count is below decompressedSize, using a pool that already holds junk. It should then assert that the stream length equals the reported count and carries no leftover bytes.